Two comments in the achievement goal checking are misleading. One, placed inside the current-mission branch, describes only goals for other missions. The other claims the kill-percentage branch never updates ach.percentage, yet it sets it to 100 on completion. The comments should match what the code does, so maintainers aren't misled.

Inside the branch guarded by ach.mission_ix == globals.s_mission_ix, the comment talks only about goals for other missions skipping every branch. A reader could take it to describe the block it sits in. I'll reword it to say this block checks only goals for the current mission, and that other goals skip to the end and return their done flag, which is false at that point. That keeps the useful fact and places it correctly. I should still confirm that the method really returns that flag at the end.

The second comment is simply false. The AT_PERCENTAGE / ET_ENEMY branch sets ach.percentage = 100 when globals.GetKillPercentage() >= ach.condition_count. What it never writes is a partial value. I'll say that instead. No behaviour changes. A test could pin that this branch leaves percentage untouched below the threshold and sets exactly 100 at or above it.